Opening the player info panel breaks when the player's current level has a zero experience cap in the LeaguePrestige table, which can happen at the top level or with a missing row. The panel should still open and fill in normally, with the experience bar shown as full in that case, rather than failing partway through setting it up.

In UpdateLeagueInfo, MaxExp is read from the LeaguePrestige table for the player's level, with a default of 0. It is then used as a divisor twice. The first use sets the value of the "BG/EXP_Slide" UISlider. Its operands are probably both integers, so a zero cap throws a divide-by-zero exception. That would stop the method before Name, EXP, LV and the labels are filled in. The second use sets EXPSlider with float casts, so it does not throw, but a zero cap gives Infinity or NaN as the slider value. The comment says this assignment replaces the earlier one on the same slider.

I want one rule for both places. I can't make MaxExp nonzero before dividing, because EXP.text shows MaxExp directly and would then show a made-up cap. Instead, I guard each division inline. When MaxExp is 0, the bar is set to 1f, since a zero cap most likely means there is nothing left to earn. The EXP text stays unchanged and still shows "exp/0". I also update the header comment so it describes the new behaviour. A test should check that a level with a zero cap fills every label and sets the bar to 1. It should also check that a normal cap still gives PlayerExp divided by MaxExp.